When setting a password on the database, a failure to write the key file can leave the database protected with a key that was never stored, so nobody can open it again. If the key cannot be saved, the database should simply stay without a password.

Right now `Preparar` generates a key and calls `Db.Proteger` on the base first, and only then calls `Guardar` to write the key. If `Guardar` throws, for example because the key file location is not writable, the exception surfaces after the base is already protected. The new key is lost, and the base cannot be opened. The fix is to call `Guardar` before `Db.Proteger`. A write failure then aborts the method while the base is untouched. The existing `Abre` check after protecting stays, and still confirms the base accepts the new key. I also update the comment to explain the new order.

One edge case remains. If `Proteger` itself fails after the key was saved, a key file exists for a base that has no password. That is recoverable, but I should probably look at how callers and `SinClave` deal with a leftover key file.

The test should force the write to fail. I can create a directory at the key file path, getting that path through the private static `Archivo` by reflection. The test then asserts that `Preparar(null)` throws and that `SinClave` is still true. After removing the directory, a normal `Preparar` should succeed.